When a system that includes a sampler runs in demo mode, it cannot get through device initialization. Initialization checks the sampler model against what the controller reports for the connected unit. The demo controller has no unit information, so that check fails and the sequence aborts. As a result, the demo cannot show sampler status or take sampler method values. In demo mode, the sampler should initialize as the model, injection type and volumes it was configured with, so demos and automated tests can exercise a full system with a sampler.

Right now the autosampler's connect path stores the CBM engine in `_cbm` and then attaches the comm-error and monitor-data handlers. Model validation later goes through `CheckSamplerType`, which reads unit information for `_cnfNo`. On a real controller, the CBM reads that information from the attached unit. On the demo engine, `StInf` simply returns null today, so the model check cannot succeed and initialization aborts with a `LogAndAbortSequence` exception. The injection type is derived from unit attributes (bit 0x0010 through `GetInjectionType`), and there is also auxiliary configuration such as loop volumes and rack order. None of this exists in demo.

The demo engine is gaining a per-`cnfNo` store of unit info and a setter for the auxiliary config. The remaining question is who fills them. The sampler module itself is the right owner, because only it knows its configured model. So in the connect path I check whether the engine is a `DemoEngine`. If it is, and before the handlers are attached, I build an `LcnfSt` from `_configData`. The `Model` maps onto the matching `LCID` byte for SIL30AC, SIL30ACMP, SIL20A and SIL20AC. A null `ModelName` becomes an empty string. Loop injection sets attribute 0x0010 in both `UnitData` and `CbmUnitData`. I also push the maximum injection volume, the needle and valve loop volumes, and the rack order. A model outside the switch leaves `StID` at its default. The existing mismatch handling should then report that, which is better than inventing an ID.

This path is only taken when the engine is a `DemoEngine`, so real hardware behaviour should not change. A test should build a demo system with a SIL-30AC sampler from auto-config and check four things. Initialization succeeds. `StInf(CNFNO.SIL).StID` is SIL30AC. Another slot, such as CTOA, stays null. Sampler status is reported. The test should also set a cooler temperature in the method and see it land in the demo's SIL parameter table.